The repository method that creates a cloud snapshot runs its stored procedure through a data reader and then never closes that reader. This can leave connections or readers open, and output parameters such as the new snapshot id may not be populated reliably. The reader should always be released properly.

Right now the method adds the @ORGID input and the @RETVAL and @OUTCLOUDSNAPSHOTID outputs, then calls SqlHelper.ExecuteReader(cmd) and throws the result away. Right after that it reads @OUTCLOUDSNAPSHOTID and @RETVAL through SqlHelper.GetParameterValue and passes retVal to base.EvaluateReturnValue. A reader that is never disposed keeps the connection busy. With ADO.NET readers, output parameter values are generally only guaranteed after the reader is closed, so snapShotId and retVal could come back empty or stale. My fix is to wrap the ExecuteReader call in a using block with an empty body, so the reader is disposed before the parameters are read.

Switching to a non-query execute would be cleaner, but I would have to confirm SqlHelper offers one and that nothing depends on reader semantics. Wrapping the call keeps the behavior the same. I'm assuming ExecuteReader returns something IDisposable, which still needs a quick check. A test should verify that the returned snapshot id matches what the procedure outputs and that no reader or connection is left open.